The log-handling code that filters device events is hard to read. Every check on a log record's event type wraps the value in an integer conversion, even though the value can already be compared as a number. The long conditions that pick the accepted event codes (55, 39, 98, 99, 109, 110, 120) are buried in repeated conversion calls. I want these checks and the places that pass the event type on to be simplified. Which events are raised, which rows are recorded, and what the log messages say must stay exactly as they are now.

Right now, in the real-time log callbacks and in the log-download routine, `log.eventType` goes through `Convert.ToInt32` each time it is touched, except for one raw use in the `LogMessage` text. That happens once per literal in the long `||` chains, again when it is handed to the `LogEventArgs` constructor, and again when it is put into the "Log event ..." string passed to `LogMessage`. The second callback checks `log.userID > 0` and then tests seven codes. The first callback only lets through 55. The download path tests the same seven codes as the second callback, in a different order, before adding a row to `logInformation`. None of these conversions changes the result as long as the field is already an integral type. They just make the conditions hard to scan and easy to get wrong when a code is added.

My plan is to drop the conversion only for `eventType`. I will compare it directly against the literals and pass it straight to `LogEventArgs`, which relies on implicit widening to `int`. I could hoist the value into a local, or pull the seven codes into a shared set used by both the callback and the download routine, and the duplicated list does invite that. But it would change the structure of two separate code paths. I'd rather keep this a mechanical cleanup whose equivalence is obvious at a glance. `userID` and `tnaEvent` keep their `Convert.ToInt32` calls. I'm not touching those, since their types and conversion needs may differ.

The main thing to check first is the declared type of `eventType` in the log struct. It is probably a small unsigned or signed integer. If so, comparisons with int literals and passing it where an `int` is expected both compile and behave the same as before. If it were an enum, the direct comparison would not compile. String concatenation of an enum would also print its name instead of the number, which would quietly change the "Log event" message text. A numeric type formats the same way in concatenation as the converted int, so the message should stay identical. `log.eventType` already appears raw later in that same message, which suggests it prints as a number.

A test should feed log records with each accepted code and with a code outside the list, such as 0, through each path. It should assert that `OnLogEvent` fires only for 55 in the first callback. In the second callback it should fire for all seven codes, and only when `userID` is greater than 0. The download path should add rows only for the seven codes and only when `eventTime` is not -1. The test should also check that the event type carried in `LogEventArgs` and the text passed to `LogMessage` are unchanged.